The static builder methods on the abstract Expression class are hard to read. Almost every one wraps its arguments in a ConstantTerm and then casts that term to Expression before passing it on, even though the cast adds nothing. The noise hides the one thing that matters in each builder: which arguments get wrapped and which do not. I want these builders to read plainly, with the wrapping pattern easy to see. Behaviour must stay exactly the same: the same node types, the same wrapped argument positions, and the same constructor overloads chosen.

Each builder in this block, such as Compare, Hold, Wrap, NamedBlock, Block, Tail, Head, Slice, Repeat, Abs2, Pair, Index, IndexRange, Interval, Quadruple, the stream builders from Difference through Projection, Square and Triple, builds a node by passing `(Expression)new ConstantTerm(x)` for one or more arguments. The remaining arguments go through unchanged. The doc comments explain the pattern: most builders wrap their first argument, Take wraps only its second, and Shift wraps neither. The casts make the lines long and bury the differences those comments describe.

The cast is an upcast. Take already passes `new ConstantTerm(b)` to TakeStreamExpression without any cast, so ConstantTerm must be implicitly convertible to Expression, probably by inheritance. Dropping the cast in the other builders therefore should not change what gets built. The same kind of cleanup is going on in other files: redundant casts on `null`, on string.Format arguments, on ternary branches and on return values. This block is the largest part of it in this class.

The one real risk is overload resolution. An explicit `(Expression)` cast fixes the static type of the argument. Without it, the compiler sees ConstantTerm. If any target constructor, such as QueueBlock, PreemptBlock, RandomStream, LinkBlockByPriority, SliceTerm or App.Evaluation.TriangularStream, has an overload whose parameter is ConstantTerm or some type between ConstantTerm and Expression, that overload would now be picked. That would be a silent change in behaviour. I still need to check the constructor sets of every node type touched here. PreemptBlock needs the most care because it is called with both three and five arguments, and the five-argument form takes a string as its last parameter. I also need to check for any implicit user-defined conversions that could compete with the reference conversion. If any overload does compete, I keep the cast at that call site rather than risk a change.

I am only removing the casts. I am not adding a helper that wraps and returns Expression. A helper would hide the constructor call in each builder and would add a name to the API. The point of this work is to make the existing wrapping visible, not to abstract it away. I also leave the asymmetries alone. Take still wraps only `b`, Zip, Reverse, Label, Lookup, Cube and Inverse still pass their arguments raw, and Shift still skips wrapping. The comments describing those cases stay accurate, and the fully qualified App.Evaluation.TriangularStream name stays as it is.

Edge cases are few. The builders take no null-literal arguments, so removing the cast cannot create a null ambiguity. Builders with two or three wrapped arguments, such as Difference, Cross, Area, Dot, Projection and Clamp, need every cast removed consistently, so that no argument keeps a different static type from its siblings. Tail names its parameter `z` rather than `a`. That looks odd, but it does not affect this change and I leave it as it is.

If the project compiles cleanly, that mostly confirms the conversions. A test should still pin the exact shape of what the builders produce. For a sample of builders, including Compare, NamedBlock, Block, Difference, Clamp, Take and Shift, it should assert the concrete node type returned. It should also assert that the wrapped positions hold a ConstantTerm around the original argument and that the unwrapped positions hold the original instance. For Take, the test should confirm that the first argument stays unwrapped and the second is wrapped. That would catch any accidental change to which overload is chosen.